Reading logs from devices has several faults. A device that cannot be reached either goes unlogged or leaves the database stores open. A refused Ethernet connection is handled as if it worked. Negative temperatures come out 0.01 °C too high. DL303 lux and operative values are stored in each other's places. One device type drops its last record in every block. Retries and the second store's pass can resume from the wrong record or time. The Records and Clear buttons can clash with a running log and fail without saying anything. Readings should be correct and complete, failures reported, and unreachable devices skipped cleanly.

The reading thread tries to open a serial device's port several times and then skips the device when ErrorCount_openCOM equals 9. The error-log call inside the catch tests the same value. On the last failed attempt the counter has probably not reached 9 yet at that point, so the message would never be written. I'll log at 8 and leave the skip test at 9. When a device is skipped, the MDB and MySQL stores opened for the run are left connected. For Ethernet devices the code checks result.IsCompleted after BeginConnect, but a refused connection also completes, so the device goes on to a Modbus master with no connection behind it. Testing tcpClient.Connected covers both a timeout and a refusal. Each skip path should then disconnect whichever stores are enabled.

The temperature decoding treats raw values of 32767 and above as negative by computing 65535 minus the raw value. For a 16-bit two's complement value that is off by one: the correct offset is 65536, so a raw 65436 gives -1.00 °C. The same expression appears for every device type, so every copy needs the fix, along with the worked example in the comment. In the block that reads 102 registers, which is 17 rows of 6, and advances the offset by 17, the loop stores only rows 0 to 15, so one record in every 17 is lost. For DL303 the values are passed to both stores as operative then lux. The stores probably expect lux first, but I need to check their parameter order before swapping the arguments.

The DL100T485 path rebuilds timestamps by moving RTC itself forward. Every retry of the read therefore starts from a clock that has already been advanced, and the MySQL pass inherits the shifted clock from the MDB pass. I'll build each timestamp in a local variable and leave RTC as read. Because a whole-read retry runs again from logOffset, I'll set logOffset to the next unsaved record after each insert, so a retry resumes instead of writing duplicates. Resetting logOffset and starttime at the start of each pass keeps the second store from picking up the first store's position.

SetDataCount_DL303 and SetDataCount_CL213 marshal to the generic SetDataCount when called off the UI thread. That rounds their counts to a multiple of 20 instead of the device's own block size. Each should invoke itself.

btRecords_Click and btClear_Click share comPort and buswire with the logging thread, so both should do nothing while bLogging is set. I'll create the SerialPort before the address conversion, so a bad address still leaves a fresh port object for the master. If the TCP connect fails, the handler should close the client and return quietly rather than build a master on it. The inner catch around the request currently swallows failures, so I'll rethrow there and have the outer catch show the message. A real read or clear failure then reaches the user, while the label stays unchanged.

A test should open the read-log form with a simulated DL-300-4G and an address that no host answers. Records for the reachable device should show a count between the device's count before and after the click. Selecting the unreachable device should produce no dialog and leave the label empty. Separate checks are worth adding for raw 65436 decoding to -1.00 and for all 17 rows being stored.